When the database server is not localhost, the floor-plan image folder is built from the currently loaded company's id (RWEMPRESA) instead of the company being worked on. Plans for one company can end up in, or be read from, another company's folder. Both cases should use the company actually in question.

Today the folder path starts as the local wamp64 path under archivo\emp_ plus idEmpresa plus \planos. When RWCONTROL("servidor") is not "localhost", it is rebuilt as a UNC share named after the server, but there the company part comes from RWEMPRESA("id"). The two branches therefore disagree. If the company passed in differs from the one held in RWEMPRESA, which probably happens while a company is being created or edited, the remote path points at the wrong company. It could even fail if RWEMPRESA is not loaded yet. The directory-creation step that follows would then create or use the wrong folder.

The fix is to use idEmpresa in the UNC branch as well, so only the server prefix differs between local and remote. I won't add a fallback to RWEMPRESA. idEmpresa is already the value the local branch relies on. A test should check that, with a non-localhost server, the resulting folder ends in emp_ plus the given id and \planos, regardless of RWEMPRESA. Saving and re-editing a company with a logo should also still work.